The form's menu has a Quit item (終了Q, labelled "&Quit" or similar), but choosing it does nothing. Users expect it to close the window the same way the title-bar close button does. Without it, the only way out is the window chrome, and the menu looks broken.

In Form1 the menu items for clearing the list and for compressing (圧縮C) each have a Click handler. 終了QToolStripMenuItem has no handler, so clicking it has no effect. The fix is a handler wired with Handles 終了QToolStripMenuItem.Click that calls Me.Close(). I keep the same triple-quote summary comment style as the neighbouring handler. I prefer Me.Close() to Application.Exit() or End. Close goes through the normal FormClosing/FormClosed path, so any cleanup tied to those events still runs. If Form1 is the main form, closing it also ends the application. The tests probably already rely on Form1 being the main window.

The menu item is probably already declared WithEvents in the designer file, since the Handles clause needs that. I still need to check that. A useful test would show the form, perform a click on the quit item, and assert that the form is disposed or no longer visible. The existing test class runs tests one at a time and creates forms directly, so such a test fits there.